In the event list's column-click sort handler, the event argument is copied into a redundant local variable before use. This adds noise without changing behaviour. The handler should read the event argument directly and keep sorting exactly as it does today.

Today listEvents_ColumnClick declares a ColumnClickEventArgs local named e2, assigns e to it, and then reads e2.Column in two places. The first is the comparison against _lvwItemComparer.SortColumn, which decides whether to flip the order. The second is the else branch, which sets a new SortColumn and resets Order to Ascending. After that it calls listEvents.Sort(). The local only aliases the same reference, so it adds nothing. I will read e.Column directly in both places.

Behaviour must not change. Clicking the already-sorted column still flips the order. Clicking a different column still sets SortColumn to that column, sorts ascending, and re-sorts the list. The handler has no other uses of e2 that could break.

This is part of a wider cleanup pass that removes dead or redundant locals and casts elsewhere. No new tests are needed beyond checking that repeated clicks on a column still alternate the sort order.